The test fixture that starts the program logs on stand-alone but leaves employee, security and office identity unset. It also leaves the schedule scrolled to early morning. Right-click menu tests need a realistic signed-in user and working-day slots on screen to click, as a real user would see them.

The RunningProgram fixture sets gRunStandAlone and gbLogonOk, then opens Main, stops the Schedule's refresh timer, sets the group page size to 2 and goes to the test day. Nothing sets gnEmployeeId, gSecurityId or gSystemOfficeId. Menu actions like Arrived and Completed write status times and visits, so they probably read those globals and would misbehave with zeros. I set all three to 1. That id probably needs to exist in the seeded data, which I still have to confirm.

The scheduler opens scrolled to early morning. Bookings like 8:15 may then sit outside the visible area, where clicking a slot or appointment can't find them. I could scroll by setting an internal scroll position directly. Raising OnMouseWheel five times with a -120 delta is closer to what a user does and uses the control's own scrolling. The tests should pin that clicking a visible working-hours slot or appointment opens the menu, and that Arrived then Completed update the database and the status bar counts.